Address columns are displayed wrongly when they go through the house/flat number formatter. The registry Adres column stores "street&number", and it comes out mangled instead of as the street followed by "house/flat". Free-text addresses such as the patients' Adres are typed in whole, and when they are long they get chopped into fixed-width pieces. Both kinds should display readably.

Today DwellingNumberFormater.Format turns the argument into a string and hands the whole thing to Split. Split cuts on a slash if there is one. Otherwise, if the string is longer than PartLength, it treats the first PartLength characters as the house number and the rest as the flat. That rule fits only the database form, which is two right-aligned fields padded with spaces. A "street&number" value has a street glued in front, so it gets cut at the wrong place. Any free-text address longer than PartLength, with no slash, is also split on a fixed width and shown as "x/y" nonsense.

For the ampersand form I split on the first '&' and keep the street as it is. I format the remainder recursively with the same format and join the two parts with a space, trimmed, so an empty street or number leaves no stray blank. For the length rule, a right-aligned database field whose house part is shorter than the width must start with a space. So I make the fixed-width split also require s[0] == ' '. Text typed by a user normally starts with a letter or digit and then falls through unchanged. A test should cover "Długa&12/3" giving "Długa 12/3", a slash form, the padded database form, and a long free-text address that comes back untouched.